The two report-writing methods that serialize an object to XML under ReportFilePath can leave the output file open if serialization throws. Later writes or cleanup of that report then fail. The stream should always be released, whether the write succeeds or fails.

Right now each of the two methods opens a FileStream on ReportFilePath plus "\" plus filename with FileMode.Create. It builds an XmlSerializer for type t, serializes o, and then calls stream.Close(). If the serializer constructor or Serialize throws, control goes straight to the catch block and Close never runs. The handle then lingers until finalization, which can block the next attempt to create the same report. The log-rolling code in related files has the same kind of leak, and it is being fixed there by closing in the catch. Here the tidier fix is to wrap the stream in a using block so Dispose runs on every path.

I'm keeping the existing explicit Close inside the block. It is harmless, because Dispose after Close is a no-op, and keeping it keeps the change small. The try/catch and the path handling stay as they are. A test should make Serialize throw, for example with a type that cannot be serialized. It should then check that the file is no longer locked and can be reopened or deleted right away.